The report page's inline script breaks when the session has no ProjectTypeID. Wherever the page writes the project type into JavaScript, in the "== 1" / "== 2" checks and in the ProjectTypeID entry of the parameter list, nothing is written, so the script no longer parses. Plaza sections, default report type selection, view and Excel export then all stop working. The page should still produce valid script when the project type is missing and treat it as matching no project type. Pages with a project type set must behave exactly as they do today. The same fix is wanted on the other pages that write ProjectTypeID this way.

Today the view writes `SessionExtensions.GetInt32(Context.Session, "ProjectTypeID")` directly into the generated script in five places. Two are in the ready handler, as `PRole == "open" || <value>== 1` and `PRole == "si" && <value>== 2`. One is the `Value:` of the ProjectTypeID entry in `GetParam`. The other two are in the `if (<value>== 1)` guards in `GetAvcAccuracyData` and `GenerateExcel`. When the session holds a number, each spot gets a bare number literal and the script is fine.

`GetInt32` returns a nullable int, and writing a null writes nothing. So a session without ProjectTypeID produces `|| == 1)`, `Value: , DbType` and `if (== 1)`. Each of these is a syntax error. The errors sit in the same script blocks as the option-defaulting code and the click handlers, so those whole blocks fail. The rest of the page then breaks, not just the project-type branches.

The smallest fix is to write a valid literal in every case. I'll write the value when there is one and the JavaScript literal `null` when there isn't, with `(object)GetInt32(...) ?? "null"`. The cast is needed because `int?` and `string` have no common type for `??`. Boxing a present `int?` gives the plain int, so the output for a set session is unchanged. I considered defaulting to 0 with `GetValueOrDefault`. I decided against it because 0 could be a real id, and it would send a made-up number to the server in the parameter list. `null` says "absent" honestly. In the comparisons, `null == 1` and `null == 2` are both false. The plaza divs stay as they are, and the type-1-only report paths do nothing, which matches how any other non-1 type behaves now. I also considered guarding the whole script in Razor, but that would change page behaviour more than needed.

There are edge cases to think through. In the "open" branch, `PRole == "open" || null == 1` still depends on PRole alone, as it should. The ProjectTypeID parameter will now be sent with Value null rather than breaking the script. How the report endpoint binds a null int32 parameter probably needs a look. `ViewData["PlazaID"]` is still written bare in the same functions, and I'm leaving it alone here. Whether it can be empty is a separate question to check.

The same pattern appears on many other pages. Some call `Context.Session.GetInt32` directly and some go through `SessionExtensions`. They appear in `if`, `switch` and parameter-list positions. Each one gets the identical expression so the behaviour is consistent. Where nearby comments claim the value must be present or that the script fails when it is missing, I'll update them to say null is written instead.

A test should render the view twice. With ProjectTypeID set to 1 in the session, the output should contain `1== 1` and `Value: 1,`, the same as before. With no ProjectTypeID, the output should contain `null== 1`, `null== 2` and `Value: null,`. The emitted script should also parse as JavaScript. Ideally a browser-level check confirms that the default report type is still selected when there is exactly one real option.